The plasmaLine UI graphic breaks when no sprite is assigned. During Awake it dereferences the sprite to set up its shared material, and the UV-bounds calculation also assumes a sprite exists. It should work without a sprite, falling back to the full texture range.

Right now, when a shader is set, Awake calls MaterialSharing.SetMat with s.associatedAlphaSplitTexture. That throws a NullReferenceException whenever the sprite field s is null. Further down, the code builds a Vector4 of inner UV bounds from padding and from spriteW and spriteH, which come from the rounded size. With no sprite, those values are meaningless and the size may be zero, so the division could give NaN or infinity.

I'll guard both spots where they are, with no early return. In Awake, a null sprite passes null as the alpha-split texture, so material sharing still happens. For the bounds, a null sprite gets the full unit rect (0, 0, 1, 1), which matches what a plain, unpadded texture would need. Returning early instead would leave the graphic with no material and no geometry. The padding and size lookups that come before the guarded line also need a look, to confirm they don't dereference s themselves. A test should create the component with a shader but no sprite, then check that Awake and mesh generation run without errors and that the bounds come out as 0, 0, 1, 1.